The UI tests name the diagrams, symbol modules, symbols and projects they create after short codes such as "Request J46", "Arrange J47", "J46-Feed", "Harness J93" or "J71-Face". A reader cannot tell from these names what a test is about. When leftover data turns up in the database, or a test fails on a name, there is no link back to the behaviour under test. The tests should use names that say what each one exercises, for example "Request add" or "Arrange wire list". The assertions and comments that repeat those names must still agree with them.

In the request tests, each test opens its diagram through `OpenDiagram` with a name like "Request J46", "Request J46 Gen" or "Arrange J47". The helper that builds the request symbol calls `SymbolJobTests.SymbolModule` with "Requests J46" and types "J46-Feed" into the symbol design form's `te_name` box. That symbol name comes back later: after `SaveAndReopen`, the generation test asserts the device names are "DEV1" and "J46-Feed". The code suffix means nothing to someone reading the test. The same pattern appears across the schematic, export, manufacturing and project test files.

I want each name to describe what the test does: "Request add" and "Request add Gen" for the request window and its generation case, "Requests feed" for the symbol module, "Request-Feed" for the symbol, and "Arrange wire list" for the wire-list arrangement. A shared counter or generated suffix would keep the names unique but would be just as opaque, so I would rather use descriptive literals. The risk in a plain rename is a name that is typed in one place and asserted in another. "J46-Feed" becomes "Request-Feed" both in the `te_name` text and in the `DeviceEntity` name assertion. The assertion sorts its names with `OrderBy`, so I need to check that "DEV1" still sorts before "Request-Feed". It does, because 'D' comes before 'R' in the culture-sensitive comparison that `OrderBy` uses for strings by default.

Uniqueness needs care. A comment in the manufacturing tests says the project tree refuses a second project with the same name and shows a message box. So each new name has to stay distinct from every other name created in the same run. "Harness data lists" and "Harness data lists parts" both pass that check. In this file, "Request add" and "Request add Gen" stay distinct, as the old pair did. "Requests feed" names a symbol module rather than a diagram, but I should still check it against other `SymbolModule` names such as "Symbols lamp" and "Export admin". Comments that quote the old names have to be reworded too, or they will point at projects that no longer exist.

The other files need the same treatment: schematic net, gold plate, splice, twist, indicator and symbol tests; the export test's "Admin-Face", used both in the form and in the JSON library assertion; the Harness projects in the manufacturing and project tests. Nothing about the behaviour under test changes. The existing assertions keep checking the same things under the new names, so I will not add tests. The real check is that the suite still passes with no duplicate-name message boxes appearing.